In CameraRaycast, the layer mask used by the centre raycast and the four corner linecasts is called maskToIgnore. The casts actually hit only layer 8, and a comment has to explain that the name means the opposite of what it does. Anyone reading or changing the placement check can easily get this wrong and invert the mask. The variable should have a name that says what it is: a mask that selects the grid layer. The explanatory comment should then state plainly what the mask does. Behaviour must not change.

In this method I build a single mask, 1 << 8. I pass it to one Physics.Raycast from the camera ray with a distance of 100, and to four Physics.Linecast calls. Those linecasts run from transform.position to points offset by ±size in x and z and sit 0.1 below the centre hit. Each cast that lands on a collider tagged "Grid" whose object is not named "Grid2" increments rayHit, so all five successes give 5. Unity treats a layer mask as the set of layers to include. The value is therefore an inclusion mask for layer 8, and the name maskToIgnore states the opposite. That is why the comment above it starts with "Despite the name".

The fix is a rename to gridMask, which matches the "Grid" tag checks nearby. The comment shrinks to a plain statement that the casts hit only layer 8. I considered inverting the value so it really ignores layer 8, which would fit the old name. That would change what every cast can hit and break the grid check, so renaming is the right choice. I am not hoisting the mask into a field or looking up the layer by name either. Either one could change behaviour if layer 8 is not the layer the project calls "Grid", and I have not confirmed which layer that is. A local rename keeps the value 1 << 8 exactly as it is.

All five call sites must switch to the new name in the same edit. Leaving any of them on the old name would not compile, so the compiler catches a miss. The variable is local, so nothing outside the method refers to it. Other files in this cleanup get similar renames, which have no effect at runtime. The rayHit counting, the distance limit and the offsets all stay the same. A test worth keeping is a placement case over a grid-tagged layer-8 collider that still yields rayHit 5. A matching case should check that an object named "Grid2" still prevents a full count.